The Space key should act as a held pen button, and the colour and pen shortcut keys should work too. Today they do nothing when a child control, not the form, has keyboard focus. When Space is held and the mouse moves, no stroke is drawn because the move handler wants a real left button. Both should work regardless of focus.

Form1 has Form1_KeyUp and Form1_KeyDown handlers for the colour, pen and Space keys. A form only sees key events before its focused child when KeyPreview is set, and Form1 does not set it. So once something like the picture box or a tool control has focus, these keys are probably swallowed. Setting KeyPreview = true in the constructor, right after InitializeComponent, fixes this for every control without wiring each one.

The mouse-move handler also returns early unless mouse_down is set and e.Button is MouseButtons.Left. With Space standing in for the button, e.Button is None, so strokes never extend. I will gate only on mouse_down, since that flag already records that a stroke is in progress. A real left drag still sets it. Tests should check that a press, some moves and a release draw onto layer1 and report the mousedown, mousemove and mouseup macro events.